The order data-access class leaves its database connection open whenever something fails partway through a call. If the save or delete step throws, the "Error SQL" exception reaches the caller and the connection is never closed. The same happens when loading an order's detail lines or building order lists hits a query or data-reading error. Repeated failures can use up the connection pool and leave later requests hanging. Every order query and write should close its connection whether it succeeds or throws, and callers should still see the same exceptions as now.

Today each method in this order class opens its connection, does its work and then calls Close as the last step. In the write method that ends with the catch that rethrows as "Error SQL: " plus the message, Close sits after the catch. So it only runs on success, and the rethrow skips it. The method that fills an order's Detail list, and the private SelectFactory that builds Pedido objects, have no try at all. If ExecuteReader fails, or any typed getter such as GetInt32, GetDecimal, GetBoolean or GetString throws on an unexpected type or a null, the method exits without closing the connection.

The fix is to close the connection in a finally block in every one of these places. The write method already has a try/catch, so adding finally keeps its shape and its error wrapping as they are. For the two reading methods I wrap the reading work after Open in try/finally. Open stays outside, because if Open fails there is nothing to close. I could switch to using blocks around the connection and reader instead. But the connections are passed in or created elsewhere, and SelectFactory receives its connection as a parameter. Disposing something the method did not create would change who owns it. try/finally matches the existing style and leaves ownership alone. Closing the connection also ends the open reader, so I don't need to dispose the reader on its own here.

In SelectFactory the order matters. The foreach that fills EmpleadoA, and probably other related objects, calls other DAL classes that open their own connections. That loop has to stay after the finally, so the first connection is already closed before the nested lookups run. I also move the creation of the list ahead of Open so it sits outside the try and can be returned afterwards. The sales, product, employee and supplier DAL classes follow the same pattern and need the same treatment, and the other DAL classes probably should be checked as well.

A test should force a failure after Open, for example a query that returns a column of the wrong type, or a write that breaks a constraint. It should then check that the connection's State is Closed afterwards, and that the write path still throws with the "Error SQL: " prefix. The success paths should return the same orders and detail lines as before. A loop of many failing calls should no longer run out of pooled connections.